The BOQ item extractor has to tell the discipline resolver that headings need no section keyword, so callers set up heading detection differently. The resolver should handle headings the same way for everyone, with a simpler API, and sheet splitting must stay as it is.

While walking a sheet, the extractor builds a seed context of MepDiscipline.Unknown, not locked, with an empty label. It calls DisciplineContextResolver.FromHeading with the heading and an explicit requireSectionKeyword: false. If the result is not locked, the row only splits the sheet when it is a numbered or neutral section boundary. Otherwise it stays in the current section. The explicit flag is the odd one out. I want the resolver itself to own the heading rule, so this call passes only the seed context and the heading.

The risk is quiet behaviour drift. I still need to check what FromHeading does when the flag is not given. If that path is stricter than false, headings without a section keyword would stop locking a discipline. Sections would then merge or split differently. So the resolver's two-argument behaviour must match what this call relied on.

Related signature tidy-ups land in the same pass. DynamicFamilyCatalog.Recognize gains defaults for context and discipline. DisciplineItemContext takes a trailing discipline, so callers such as MepStructuredEntityExtractor must now pass MepDiscipline.Unknown. Any other FromHeading callers still need a look.

Tests should pin down three things. A heading that names a discipline but has no section keyword still locks it. Numbered and neutral boundaries still split the sheet. Other non-locking rows stay inside their section.